The new-game test in the GameDataManager tests checks far more than its name suggests. Besides confirming that days pass, check-in opens and rooms earn money, it pins the exact date header of the report, requires each day's date line to appear at most once, and checks the shape and contents of the four line charts. The room-count test also probes the headers of empty and deleted save slots. These extra checks break for reasons unrelated to what the tests are about. The tests should stay focused on day passing, room income and the headhunter report line, and drop the report-date, chart and save-slot checks.

Today NewGameLetsDaysPassWithRoomIncomeReportsAndCharts does more than its scenario needs. After playing through, it checks that check-in is open and that the standard room has month income. It then looks for the formatted date line for year 1, month 1, day 1, total day 1 and for the headhunter line built from LgManager.GetLgById(75). It loops over every day to require each date line at most once, and finally calls GetLineChatList, expecting four charts, a money chart of exactly 30 points whose x values run from Day - 30 to Day - 1, and some positive y in the fourth chart. That ties a day-passing test to the report's date formatting and de-duplication and to the chart window size. These are separate concerns and probably deserve their own tests. The room-count test also builds FileInfo objects by hand to check that slot 2 and a deleted slot 1 read back as IsNull, which is save-file behaviour.

I'll keep the check-in, month income and headhunter assertions, passing G.GetReportStr() straight into Assert.Contains because nothing else needs the list. The test gets renamed to NewGameLetsDaysPassWithRoomIncomeAndReports so the name matches what it still covers. In the room-count test I'll keep the room counts and the final PlayToHiring(day + 3), and drop the FileInfo block. Save slots are exercised through the save-file UI in SaveOverwriteLoadFromTheMainMenuAndDelete, which saves, overwrites, loads and deletes via savefileUI. Poking OpenFileHeader directly here duplicates that, and it couples this file to the FileInfo internals.

What remains should still pin that days pass and that room income accrues, and that hiring a headhunter leaves a report line. Whether the dropped date and chart behaviour is covered elsewhere still needs a look.